Stock reconciliation cannot record an item as counted at zero. When a physical count finds nothing on the shelf, a line with countedQty 0 is apparently not accepted, so the stock balance cannot be brought down to zero. A line whose account code is blank or whitespace also does not fall back to the header account. Counting an empty shelf is a normal outcome of a stock take. Reconciliation should accept it and post an OUT movement that leaves the warehouse balance at exactly zero.

Today the reconciliation loop builds an InventoryTxLineRequest from the counted quantity and passes it through PrepareLineAsync. It then derives the target base quantity as prepared.Qty times prepared.Factor. PrepareLineAsync is shared with the ordinary movement endpoints, so it probably rejects a zero quantity, and a count of zero errors out before the diff is ever computed. I don't want to relax PrepareLineAsync itself, because receipts and issues should still refuse zero quantities. Instead I give it a placeholder quantity of 1 when the count is zero, purely so it resolves item, UOM, factor, batch and serials. The actual target is then computed from line.CountedQty times the factor, never from prepared.Qty. The same substitution is needed in the other reconciliation path that builds lines from counted entries.

The batch/serial check currently takes diffUnit together with the factor. I'd rather hand it the absolute base-unit difference with a factor of 1. The difference is already in base units, and converting back to the counting unit is unnecessary. That conversion may also give a fractional unit quantity.

The account code currently uses line.AccountCode ?? req.AccountCode before normalizing. An empty or whitespace line value is not null, so it shadows the header. I want to normalize each side first and then coalesce, so a blank line account falls back to the header. The same pattern appears in the adjustment and other posting paths and should change alongside.

A test should stock an item with a known quantity, reconcile it with countedQty 0, and assert that the warehouse balance sums to exactly zero.